YmodemTool's header packet does not match what Ymodem sends, and a YMODEM receiver may not accept it. The CRC uses the reversed 0xA001 form, starting at 0xFFFF, with the low byte first. The file name goes in with its full folder path, and each character is cut to one byte. The size is written in hex. The header YmodemTool builds should be byte-for-byte the same as Ymodem's: the same CRC, only the file name in the system's encoding, and the size in decimal. Then both senders give a device the same name and length.

Today frameCRC16 in YmodemTool runs over the bytes from index 3 up to, but not including, the last two. It starts at 0xFFFF, XORs each byte into the low end, shifts right and applies 0xA001. It stores the low byte before the high byte. CreateFirstFrame writes SOH, index1 and its complement. Then it copies filename.ToCharArray() one char per byte, followed by a 0, size.ToString("x") and another 0. The class comment already says this CRC is not the one Ymodem.frameCRC16 writes.

This is probably why a receiver rejects the header. YMODEM expects CRC-16 with polynomial 0x1021, starting at 0, with the high byte first. It also expects the bare file name and a decimal length. A full path makes the device try to save under a folder name, and a hex length is read as a wrong or garbled size. Ymodem's own header builder is moving to the base name in the system encoding and a decimal size, so YmodemTool should produce the same bytes.

I could reuse Ymodem.frameCRC16, but it is a private instance method; the test reaches it only through reflection. So I keep a local routine and rewrite it in the MSB-first form. I XOR each byte shifted left by 8, test 0x8000, shift left and apply 0x1021. The high byte goes at length minus 2 and the low byte at length minus 1. For the name, I use Path.GetFileName and Encoding.Default.GetBytes in place of the char cast. The cast silently drops the upper bits of any character above 0xFF. The copy loop must run over the encoded byte count, not filename.Length, because a multi-byte encoding can make the two differ. The size becomes size.ToString(). The header needs System.IO and System.Text.

Some edge cases stay as they are. index1 is never changed, so the header still carries block number 0 with complement 0xFF. The 128 data bytes must still hold the name, a 0, the size and a 0. Overflow still throws an index error rather than being checked, which the doc comment says. A decimal size is usually longer than the hex one, so the room left for the name shrinks slightly. A path that ends in a separator gives an empty name, and only the 0 terminator is written. The CRC range still skips the three header bytes and the two CRC bytes.

In Ymodem, GetFirstPackage gets the same name and size rules. The test harness waits for the device to report the bare file name. The simplest test builds the header with both classes for "/tmp/a.bin" and 1500 and requires the arrays to be equal. That covers the folder stripping, the decimal size and the CRC byte order at once. The existing check that frameCRC16 yields 0x31, 0xC3 for a known frame anchors the CRC itself.